In Level07, two local variables still have single-letter names. One is `r`, which holds the found-animal digit read from the saved progress text. The other is `w`, which holds the width scale used for the animal-name labels. The code around them uses descriptive Serbian names such as `grupaZivotinja` and `zivotinjaJeNadjena`, so these two are hard to follow and stand out. Please give them clear names that say what they hold. The goal is readability only. Loading found animals and laying out the album labels must behave exactly as before.

In the loading loop, the code reads one character at `text[202 + 3 * i]` and subtracts '0'. It stores the result in `r`. It then compares `r` against 0, 1, 2 and 3 to decide which of the three `zivotinjaJeNadjena` entries for `grupaZivotinja` become true. Any other digit leaves those entries untouched, which the existing comment already states. The value is really the number of animals found in that group, so I am naming it `brojNadjenihZivotinja`. That matches `grupaZivotinja` and the other Serbian identifiers. In the album label loop, `w` stores what `VratiSirinuSlovaZivotinja` returns for the animal at `aktivnaStranicaZivotinje * BROJ_ZIVOTINJA_PO_STRANICI + i`. That value is then used as the x scale in both branches. `sirinaSlova` describes it better.

I am doing a pure rename. I considered collapsing the four `if` blocks into a comparison such as "index within the group is less than the count". I decided against it because that would change behaviour for digits outside 0..3: the comment says those must leave the entries as they were. A rewrite like that belongs in a separate change. I also considered merging the duplicated `localScale` assignment out of the two branches, but I am leaving it as it is so this change stays a rename.

Both variables are locals declared inside their loops, so nothing outside the method can depend on them. I only need to make sure every use inside each loop is renamed. For `brojNadjenihZivotinja` that is the declaration and the four comparisons. For `sirinaSlova` it is the declaration and the two scale assignments. I also need to check that neither new name already exists as a field or local in the partial class Level07, because a clash there would shadow or fail to compile.

No behaviour changes, so the existing expectations are what a test should keep pinning down. Loading a digit of 0 to 3 marks the right number of animals in the group as found, in order. A digit outside 0..3 leaves the three entries unchanged. Found animals show their name, unfound ones get an empty label, and both get the same width scale from `VratiSirinuSlovaZivotinja`.